The DNA code list UI sometimes shows a code in the wrong slot, or shows the same code twice. The first pass fills slots in list order and the second pass puts each code at its pieceNo slot. Codes whose pieceNo differs from their list index therefore stay behind in slots they don't belong to. Each code should appear only at its DB pieceNo slot, and every other slot should be empty.

Right now UpdateUi runs two passes, the first over _KaizinDnaCodeUiList and the second over _dnaCodeCvDataList. In the first pass, slot i gets _dnaCodeCvDataList[i] when i is below the list count, and null otherwise. In the second pass, each code is looked up through DnaCodeDbMgr and written to its pieceNo slot. The second pass only overwrites the slots that some code's pieceNo points at. Any slot the first pass filled by list index, and that no pieceNo targets, keeps a stale code. That code may also appear a second time at its real slot. The list order has nothing to do with slot placement, so the index-based fill is just wrong.

The fix is for the first pass to call ActivateAndUpdateUi(null) on every slot, so the pieceNo pass becomes the only source of placement. I'll update the comments to match. The pieceNo bound requirement stays the same: it must be below the slot count. A test should use a list whose order differs from pieceNo and fewer codes than slots. It should check that each code appears exactly once, at its pieceNo, and that every other slot is empty.